The chest test on desktop is slow and brittle. Monsters come at the hunter from behind, and his gun only fires ahead, so he waits to be drained before one walks into the line of fire. The test also drags the map around to find a side where the chest can be tapped, and fails after a limited number of turns. The player should face the monster that is attacking him, as a phone's gyroscope would let him, so kills happen reliably.

Today the test helpers in Play can only advance frames or wait on a condition. Nothing turns the player. On desktop there is no gyroscope, so the hunter keeps whatever heading he spawned with. ChestTests copes with this: it gives him a full battery so he survives being hit from behind, and TurnMap drags the map with the right mouse button, up to 24 turns, until the chest can be tapped. I want a shared helper that points the player at a living monster from MapCopyCtrl.GetIns.mMapNPCList whose mAI.mTarget is the player's game object. It should turn him only on the horizontal plane, so the y component is zeroed. It should do nothing when no such monster exists or when the monster stands exactly on him, because a zero forward vector is invalid. This needs System.Linq for FirstOrDefault.

ChestTests then calls this helper inside its Until loop whenever no tappable chest is found. That lets me drop TurnMap and the fixed turn count, and fold the check for a GUI tip taking the touch into the same condition. A test should pin down that a monster gets shot and its chest gets tapped within the time limit.